Closing a tab page in the web view client can leave the tab control with an invalid selection, especially under Mono, where the selection may still point at the removed page. Closing the last, middle or only tab should always leave a valid selected tab, or none, without errors.

In TabControl_ControlRemoved I currently move forward whenever SelectedIndex is below TabCount, which is nearly always true. When the selected tab is the last one, that pushes SelectedIndex up to TabCount, which is past the end. The decrement branch is practically unreachable and has no lower bound, so it could in principle go below zero. Under Mono the selection may still refer to the page being removed, which makes this worse. I'll tighten the bounds instead of restructuring the handler. I step forward only while a next tab exists (index below TabCount - 1). Otherwise I step back only when the index is above 0 and still below TabCount. In every other case I leave the selection alone.

Edge cases: with no selection (-1) and at least one tab, the index still moves to 0. With no tabs left, nothing happens. With the first tab as the only one, nothing changes either. Since I'm in this file, I'll also drop the unused usings (Psdk, Database, MgtGlobals, the Message alias). A test should close the last selected tab, a middle tab and the only tab, and check that SelectedIndex stays within -1 to TabCount - 1.